The private Group extension used when all calendars are selected is called as if it guessed a calendar, but it actually builds the shared "All" group. That misleads anyone reading the import path. Rename it so the name matches what it does, with no change in behaviour.

In the import loop, when isAllCalendarsSelected is true, the code takes a new group and calls GuessingCalendarGroup on it. Otherwise it calls FromCalendarData with the collection's calendar name and color. GuessingCalendarGroup just sets DisplayName to "All" and SourceId to "AllCategory", and the comment above the loop calls this the one shared "All" group. Nothing is guessed, so the name gives a wrong idea of what happens. I'll rename it AllCalendarsGroup to match the comment and the values it sets.

The method is private to ExchangeCalendarImporter. The only call site I know of is the ternary in the loop, and I'll update it together with the declaration. A build should show whether any other caller remains, and I still need to check that. Behaviour is not meant to change. A test should confirm that importing with all calendars selected still yields a group with DisplayName "All" and SourceId "AllCategory".